Several figures in the transactions we send are wrong. The per-item tax fields carry the net amount rather than the VAT part of the price. When an order has more than one cash payment, each cash line reports the whole cash remainder, so cash is overstated. On compound dishes, a component's discount and its own modifiers are lost when the common modifiers are attached. The merchant side needs correct tax, one cash figure equal to the real cash part of the order, and a full list of modifications on each item. Without that, reports and refunds do not match the till.

Item tax is computed in the item conversion as total divided by one plus the rate over a hundred. That gives the price without VAT, not the VAT inside it. The same mistake is in the per-unit Tax. The correct figure is total times rate over one hundred plus rate, still rounded to two places with MidpointRounding.ToEven and signed by stornoCoeff. I'll change both expressions and keep the rounding mode as it is. Borscht is a good check. Its total of 1000 at 20% should give TotalTaxAmount 167, and at quantity two the unit Tax should be 83. The discount modification built inside the same method should also get the item's guid. A discount row without it is probably harder to match on the other side, and I want the refund test to show it intact, for example Kvass at -270 with a Discount modification of 30.

For payments, the default CASH branch works out ResultSum minus all non-cash payments, and it does this for every cash payment. Two cash payments of 4 and 6 next to a 13.20 card each get the full remainder. That subtraction also ignores status, so payments in another state are taken off too. I'll compute the remainder once before the loop, counting only payments with the current paymentStatus. Then each cash payment takes the smaller of its own sum and what is left, and lowers the remainder by that amount. Total cash can then never go over the cash part. The test expects a single CASH:1000 entry after CARD:1320, so I still need to check how the entries built in the loop are collected and whether same-type amounts are merged.

In the order builder, each modifier block (assigned modifiers, primary component modifiers, common modifiers, secondary component modifiers) starts from a fresh list. That list replaces whatever the last item already had. So a component's discount, or its own modifiers, disappear once common modifiers are written. Each block should start from merchantRequest.Items.Last().Modifications when it exists and add to it. A new list is only needed when there is none yet.

The tests should cover a primary component with its own result sum, a modifier, and the sample's common modifier. The expected order of modifications is Discount, Basil, Extra cheese. The tests should also check the tax pair on the first sale item and the discounted Kvass in the refund.